The mission map is only exercised at an early mission, so nothing checks that a player far along can reach and start their latest mission. With mission 40 unlocked, the map should open at mission 40, single arrow presses should scroll it both ways, and choosing mission 40 then Play should start the game with mission 40 as the current mission.

Today the test sets "mm" to 3 and clicks the first map button. It expects the goal text "Make  3700  Score" and "missid" 3. Then it goes back, holds UpArrow for ten frames, and checks that bg2's y grew. That covers only the start of the map and only a held key. It never checks where the map opens for an advanced player, or that a late mission can actually be played.

I'll set "mm" to 40 and expect the first button to lead to "Mission 40". That probably means the map opens scrolled to its end. I'll drop the exact goal wording, since mission 40's goal text may differ. After going back I record bg2's y as the end position. Ten single DownArrow presses should move bg2 above it. I use discrete presses through the Key helper, which still needs a look, rather than held input. Twenty UpArrow presses should then bring the map back, and that edge case relies on scrolling clamping at the end. Clicking the first button and then Play must reach GameScreen with "missid" 40.